Several interop interfaces in the SolidEdgePart namespace still refer to shared enums by the namespace they used to live in. Examples are SolidEdgePart.FeatureTypeConstants, SolidEdgePart.FeatureStatusConstants and SolidEdgePart.SEFixedLengthConstraintDirection, plus SolidEdgeFramework.KeyPointType. These enums now belong in the common SolidEdgeConstants namespace. Until every signature points there, callers have to juggle two namespaces, or hit type mismatches, when they pass values between features and curves. The wanted outcome is that every feature status, feature type, key point and fixed-length direction in these part interfaces uses the SolidEdgeConstants enums, and that nothing else about the members changes.

In this interface file the feature members still type their results against the old owners of the enums. The Type property returns SolidEdgePart.FeatureTypeConstants. Both get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants and take an optional out VARIANT Description. InsertPoint takes a SolidEdgeFramework.KeyPointType. The curve methods SetFixedLength and GetFixedLength take, or hand back, a SolidEdgePart.SEFixedLengthConstraintDirection. The other feature interfaces that change alongside this one are moving their Type, get_Status and GetStatusEx to SolidEdgeConstants. If this file keeps the old names, code that reads a status here and compares it with a status from another feature would be working with two different enum types. So I am moving these references over as well.

The fix is a type-name substitution only. For each of the four enums I point the member at the SolidEdgeConstants type of the same name. I leave everything else as it is: DispIdAttribute(15) on Type, DispIdAttribute(65529) on AttributeSets, 16394 on the member that follows, the MethodImpl InternalCall attributes, SpecialName on get_Status, the Optional and MarshalAs(Struct) on Description, the IDispatch marshalling on EdgeToInsert and the constraint geometry, and the parameter order. The values cross the COM boundary as plain integers, so the managed enum's namespace has no effect on marshalling as long as the underlying type and member values match. I need to confirm that the SolidEdgeConstants versions are int-backed and carry the same numeric members as the ones they replace.

I could have kept the old enums and added type aliases, or left the old names in place and forwarding to the new ones. I don't want that. It leaves two names for one concept in these signatures, and the sibling interfaces are already moving straight to SolidEdgeConstants. A using-alias would also only work per file and would hide the mismatch rather than remove it. Fully qualifying SolidEdgeConstants.* matches how the rest of the file already writes its types.

There are a few edge cases. get_Status and GetStatusEx have the same shape but sit in their own slots. The doc comment says they must not be merged, so both signatures change in exactly the same way and both stay. The Type property is read-only with only a getter, and I keep it that way. GetFixedLength returns the direction through an out parameter. Any caller that declared a local of the old SolidEdgePart.SEFixedLengthConstraintDirection type will stop compiling and will need its declaration updated. That is the intended effect, but worth noting. KeyPointType comes from SolidEdgeFramework rather than SolidEdgePart, so I also need to check that SolidEdgeConstants really defines a KeyPointType with matching values before relying on it.

Beyond this file, the remaining part interfaces that mention these enums need the same treatment so nothing still refers to the old locations. After that I need to check whether the old enum definitions in SolidEdgePart and SolidEdgeFramework are still referenced anywhere, or whether they are being removed. Any samples or wrapper code that use the old names also need a look.

A test should reflect over this interface. It should assert that Type returns SolidEdgeConstants.FeatureTypeConstants, and that get_Status and GetStatusEx both return SolidEdgeConstants.FeatureStatusConstants as two distinct methods. It should check that InsertPoint's KeypointConstant parameter is SolidEdgeConstants.KeyPointType, and that SetFixedLength's parameter and GetFixedLength's out parameter are SolidEdgeConstants.SEFixedLengthConstraintDirection, the latter as a by-ref type. It should also pin down that the DispId values and the MarshalAs attributes are unchanged, so the interface layout stays identical.